The antenna heading and pitch that the own ship manager reports for an installed transducer are wrong, and so is the transducer-to-vessel matrix it builds. The installation angles are entered in degrees, but the orientation comes out as if they were some other unit. Downstream consumers of Array2VesselMatrixChanged, AntennaHeading and AntennaPitch therefore see a wrongly oriented array. The matrix should reflect the real installation, and heading and pitch should read in degrees like the input angles. Separately, a using directive that is no longer needed should be dropped.

CalculateTransducerMatrix takes alphaX, alphaY and alphaZ, which are the installation angles in degrees. It puts them straight into the Rotation's AroundX, AroundY and AroundZ. The matrix helper works in radians, so a 5° tilt gets treated as 5 radians. The resulting _array2VesselMatrix is rotated wildly. The same mismatch runs the other way too: GetTransducerBearingAndTilt returns radians, and those values go straight into AntennaHeading and AntennaPitch, which callers read as degrees.

I want to fix this at the boundary inside this one method. Each angle gets converted with Helpers.ToRadians before it goes into the Rotation, and the heading and tilt get converted back with Helpers.ToDegrees. The other choice would be to change what callers pass in, or to make the helper take degrees. Both would ripple into shared code that probably has other users with radian expectations, so keeping the method's degree contract and converting locally is the smaller, clearer change. I'm also updating the summary so the units on each side are written down. The offsets are lengths and stay as they are. Zero angles pass through unchanged, which is probably why the bug hid on straight installations.

While here, I'm removing the Lornevia.SSP.TransceiverManagerLib using. The transceiver management interop namespace already provides what this file needs, though I should build to confirm nothing still refers to the old one.

A test should do two things. First, feed a known non-zero rotation, such as 90° around Z, and check the matrix against the expected rotation. Second, check that AntennaHeading and AntennaPitch come back in degrees and match the configured angles for simple single-axis cases.